The table-cell scope check base has no way for derived checks such as the Link tag check to state which role they inspect or to supply their own messages for a missing parent, a failure, a warning and a placement. Each concrete check should be able to configure these when it is constructed.

Today TableCellScopeCheck keeps four readonly description fields: mMissingParentDesc, mFailDesc, mWarnDesc and mPlacementDesc. ReportElement probably uses them, but nothing in the class assigns them, and it passes no role to its base. TagRoleCheck appears to be moving to a constructor that takes a RoleName, so every derived check has to forward a role. LinkTagCheck needs to pass RoleName.Grade24 along with its own resource strings. I'll add a protected constructor that takes the role plus the four descriptions, passes the role to base(role) and sets the fields. I'm choosing this over virtual properties because readonly fields can only be set in a constructor. AllowedRoleCheck and RoleMappedCheck get the same treatment, and the Roles using is needed.

I'll also add a protected TagBaseId constant built from nameof so derived Ids can be numbered under it. LinkTagCheck passes the same resource for the warning and placement descriptions, and that is fine. A test should build LinkTagCheck and check that it targets Grade24 and reports each of the four messages in the matching situation.